In tournament mode, if I pick a team (for example Pakistan), press play and then go back to team select, the card row does not centre the team I picked. A different card sits in the centre slot, so the screen looks as if another team is chosen. Going back should centre the chosen team's card. Separately, the challenge win screen needs a regression check: when the player cannot afford the next level, it must not show a Play button.

When the team-select screen rebuilds, it shifts every card under SelectTournamentteam's child 6 by a per-index offset so that one card lands at x = 10.37. The two branches that use -189.63 and -789.63 are swapped. The comment says index 1 brings card 4 to the centre and index 4 brings card 1, which does not match the card the player chose. I am swapping the two offsets so each index centres its own card, and rewriting the comment to match, rather than adding any new layout logic. My test selects Pakistan, clicks play, then clicks back. It asserts that the state is SELECT_TEAM_TOUR and that card 1 sits at x ≈ 10.37, checked to two decimal places since these are float positions. That pins the branch that probably belongs to Pakistan's index.

In the challenge test, the "replay a lower level" step currently starts with 1000 coins and wins level 3, so it never checks the Play button on the result card. I am lowering the starting coins to 10 and winning level 1. That leaves 100 coins, which does not pay for level 20. The test then asserts that the progress stays at 19 and that the Image on youwin child 10, child 3 is disabled, so the unaffordable Play button stays hidden.